The configuration code no longer compiles cleanly against the current trace and core namespaces. It imports a bare `TraceModule` namespace that probably no longer resolves where it used to. The bare name `Version` may also bind to something other than the framework version type. The file carries an unused import and mixes `String.Empty` with `string.Empty`. I want the file to build without ambiguity or stray imports, with no change in behaviour, so the wider namespace cleanup can land.

The file pulls in `ModuleInfo` through a blanket `using TraceModule;`. That type probably now lives under `TorteRen.Core.Trace.TraceModule`, and `TorteRen.Core.Trace` is already imported. Rather than open the whole nested namespace and risk more name clashes, I will add a single alias, `ModuleInfo = TorteRen.Core.Trace.TraceModule.ModuleInfo`. That brings in exactly what the file uses. For the same reason I write `System.Version.Parse` out in full in the 8.x check, so that `Version` cannot bind to any project type or namespace of that name. The check itself stays as it is: major equal to 8, minor at least 6, and any parse exception caught. `System.Diagnostics.CodeAnalysis` appears unused, so I drop it. I also normalise the three `String.Empty` uses to `string.Empty`, which behaves the same.

Neighbouring files need the same kind of fix. They need a fully qualified `System.Threading.ThreadPool`, a fully qualified `System.Version`, and `Configuration.PathMapping` spelled out. Callers of the Rx `Log` extension switch to the named argument `logLevel`. Nothing should change at runtime, so a test only needs to keep things stable. The 8.6+ version check should still accept "8.6" and reject "8.5" and unparsable strings. Special-folder resolution with `SpecialFolderOption.None` should still return an empty string when the path does not exist. The main proof is a clean build.